In the map converter's XML loaders, the local that holds the parsing culture is called `japaneseCulture`, even though it holds en-US. Anyone reading the parking loader, or the similar loaders beside it, is told the wrong thing about which culture decides the decimal separator. Parsing locale bugs are exactly where readers look closely, so this misleads them. The wanted result is that the variable's name matches what it holds, with parsing behaviour exactly as it is now. Other unclear local names in the neighbouring loaders should be cleaned up in the same pass.

Today the parking `Load` method takes `CultureInfo.GetCultureInfo("en-US")` into a local named `japaneseCulture`. It passes that local to every `double.Parse` call for Width, MarkingAngle, MarkingInterval, MarkingLength and each parking point's splinePosition, and to the `Matrix` constructor for the transform. The comment above it already explains that en-US is there to make '.' the decimal separator on any machine, so the name contradicts the comment. Nothing is wrong at runtime. The problem is only that a reader could think parsing depends on a Japanese locale.

I'll rename the local to `cultureInfo` and update every use inside this method. I'm choosing a rename over deleting the local and passing `CultureInfo.InvariantCulture` or an inline en-US lookup at each call site. Either of those would change or scatter the culture choice, and this is meant to be a purely cosmetic edit. The value stays `GetCultureInfo("en-US")`, so parsed floats and matrices come out exactly the same. Existing quirks stay too: a parking point without a `transform` attribute still throws, and the integer and bool attributes still parse without a culture.

The same misnamed local appears in the pocket-point loader and the roughness loader, so I'll rename it there as well. In the crossroad loader I'll rename `ci1` to `ci`, and `nodeCSParams1a`, `nodeCSParams1` and `nodeCSParams2` to names that match the elements they hold. In another loader, `levwords_attrib` becomes `leftside_attrib`. I should grep for any remaining `japaneseCulture` uses so none are left half-renamed. That matters because a missed one would fail to compile rather than misbehave. A useful test loads a parking node with values like "2.5" under a comma-decimal thread culture and checks that the floats come out unchanged.